When a point is selected and the user lists a different region's tab, then rotates or resizes the screen, the description text is re-laid out against the wrong region's grid. On a narrow screen, a title with only one comma also gets cut. Titles should stay intact, and the text should wait, then rewrap once its own region is listed again.

Today `SetOrientationText` bails out only when `SelectKHNum` is 0. The width check in `TouchControl` starts `WaitTextContent` whenever `KHUIGrid` has a child named `SelectKHNum + "(Clone)"`. After switching tabs the grid holds the other region's items, so a same-numbered clone usually exists there, and the text for the selected point is rebuilt in that wrong context. Clearing the selection on a tab change would avoid this, but it would throw away the user's point. So I'll gate both paths on `khClick.tempKRName == SelectKRName`. That way nothing happens while another region is listed, and probably the stored `tempTextWidth` mismatch triggers the rewrap once the tab comes back.

`ShortTitle` assumes at least one comma, and it cuts any overflowing label. I'll shorten only when there are more than two comma parts. The tests should pin three things. In portrait, the EX-HN8 title keeps its full text. With EX-B listed before rotating, the Korean title is unchanged and the description has no newline. Clicking EX-HN again brings the wrapping back.